Several methods in InGameStatus use placeholder local names such as gameObject2 and num. You cannot tell from them what each value holds, whether it is the cloned coin object, the computed clip offset for the life panel, or the current time used by the explosion countdown. I want these locals given descriptive names so the HUD code is easier to read and review. Behaviour must stay exactly the same. The same cleanup is happening across other UI and car scripts.

In the coin pooling branch, a fresh instance of coinModel is parented under cloneRootObj. Its local position and scale are reset, and its CoinElement component is fetched and added to coinClones. The instance is held in a local called gameObject2. SetLifeCount works out an x offset from defaultX, lifeWidth and the clamped life count. It stores that in a float named num and writes it into ui_lifePanel's clipRange. The explosion countdown builds time_secs * 100 + millsecs_part into another num. It compares that against ui_exploCTSec with the less-than-100 check, then truncates it back into ui_exploCTSec. None of these names says what the value means.

My plan is a pure rename: coinObj, clipX and curTime. I'm leaving the structure alone. I won't inline the expressions, and I won't touch the negated comparison or the int cast, because that risks changing floating-point or control-flow behaviour in a change meant only for readability. I need to check that each new name doesn't shadow a field or another local in the same method. In C#, shadowing a field silently changes what a bare identifier refers to. The RoadCarAABB cleanup happening alongside this hits exactly that pattern with roadCar_.

No logic changes, so nothing new needs testing. The class should compile, and coin spawning, life-bar clipping and the explosion counter should behave the same in play.